The Quanedor illustration request has to carry what the Quanedor calculation reads. That includes its own policy details, the plan codes and products of its coverages, and its coverage options. Today the client's request builder inherits the core's FillPolicy, FillCoverages and FillCovOptions unchanged and cannot replace them. The policy, coverage and option elements therefore keep the generic core shape, and Quanedor-specific data is missing from the request. The client builder should be able to supply its own versions of these three steps. Other clients should keep the current core behaviour.

In the core request builder, FillPolicy, FillCoverages and FillCovOptions are plain public non-virtual methods. FillPolicy writes the policy element under the Holding path, beginning with ProductCode. FillCoverages and FillCovOptions work from the Life element beneath it. The Quanedor BaseRequest derives from this core class through its base constructor call. Because these members are not virtual, a method of the same name in the Quanedor class would only hide the core one. Any call made through a core-typed reference, or from inside the core class, would still run the core version, and that is probably how the request gets built.

The simplest fix is to make these three methods virtual. That opens exactly the steps Quanedor needs to change and leaves the rest of the builder closed. Other options would be a method-hiding "new" member, which breaks as soon as the builder is called through its base type, or a broader hook or strategy object, which is more than this needs. Marking them virtual does not change the behaviour of any class that does not override them. Their signatures stay exactly the same, so the overrides must match them parameter for parameter.

On the Quanedor side, BaseRequest needs IProduitGarantie injected, and must keep the ITxLifeHelper it already receives for its base constructor, so it can look up coverage products and format dates. Whatever registers BaseRequest for dependency injection probably needs checking so it supplies the new service. ModeFractionnement.Annuel also has to become 0, because the calculation reads that value as the supplementary plan type, where 0 means the base plan. Tests should check that a request built through the core type, with a Quanedor instance behind it, contains the Quanedor policy, coverage and option elements. They should also check that a plain core builder still produces the same XML it did before.